Loading a thyroid record into the patient thyroid form, or pressing Clear Form, can fail with an exception whenever a column listed in ThyroidFields has no matching text box, combo box or date picker on the form. Columns without a box should simply be skipped, while every column that does have a box keeps loading and clearing exactly as it does now. Both actions should work whatever mix of fields the form happens to contain.

Right now BoxName tries the prefixes TextBox, ComboBox, Combobox and DateTimePicker and returns the first name that Me.Controls.Find matches, or an empty string if none match. Both the load loop and ButtonClearForm_Click then pass that name to Me.Controls.Find a second time. WinForms' Find does not accept an empty key and throws instead of returning an empty array. So when a column has no box, the code fails before it ever reaches the `Box IsNot Nothing` checks that were supposed to skip it. Each box is also looked up twice.

The sibling death-record form fixes the same problem by checking BoxName for "" before calling Find. I could copy that here, but it still searches twice and leaves every caller needing to remember the guard. I would rather have the helper return the control itself, as FindBox, and return Nothing when no prefix matches. Then both callers make one call, and their existing Nothing and type checks handle a missing box. The prefix order stays the same, so when more than one control could match, the same one is picked as before. The CheckBox skip on load and the DateTimePicker skip on clear are unchanged. A test should use a ThyroidFields column with no box on the form and confirm that loading and clearing both finish without an exception, while the matched text, combo and date fields are still filled and cleared.